The panel base class in the coaster creator repeats the same few lines wherever it makes a child object: create a GameObject, copy the panel's layer onto it, and parent it without keeping world position. This happens for the Content root, for every mesh part, and for every text label. Any future tweak to how children are set up has to be made in several places, and one could easily be missed, leaving a child on the wrong layer. I'd like that setup to live in one place, with no change in behaviour. The local variable names for mesh builders should also read more clearly.

Right now `Awake` builds the Content transform by making a new GameObject named "Content", setting its layer to `gameObject.layer`, and calling `SetParent(transform, false)`. `CreatePart` does the same thing through an object initializer for the layer followed by `SetParent(parent, false)`, and `CreateText` repeats that pattern before adding a `TextMeshPro`. That makes three copies of one small recipe, and they are already written in two slightly different styles. Each copy has to remember the layer and the `false` worldPositionStays flag, and that is exactly the kind of detail that drifts.

I plan to add a private `CreateChild(Transform parent, string name)` that creates the object with the panel's layer, parents it with `false`, and returns the GameObject. I'm returning the GameObject and not the Transform because both mesh parts and text need `AddComponent` on it, while `Awake` can take `.transform` off the result. I thought about building the helper around `CreatePart` or having it take components as well, but text and mesh setup differ too much to share more than creation and parenting. A plain helper keeps each caller readable.

The semantics have to stay the same. Previously the Content object was created, then given its layer, then parented. Now the layer is set in the initializer before parenting, which is equivalent because `SetParent` doesn't change the layer. In `CreateText` the `TextMeshPro` is still added after parenting, which should matter little, but it keeps the same order as before. The localPosition and sizeDelta assignments still come after parenting, so with worldPositionStays false they keep meaning local values. The helper reads `gameObject.layer`, so whatever layer the panel is on when `Awake` or a subclass calls the create methods is what children get, just as before. It's private, so subclasses keep using the protected `CreateQuad`, `CreateDot` and `CreateText`.

While I'm in here I'll rename the `MeshBuilder` locals and the `CreatePart` parameter from `builder` to `shape`. It reads better at the call sites, where the thing passed around is the outline being drawn. It's only a local and parameter rename inside this class. `CreatePart` is private, so no subclass sees the name and nothing outside needs updating.

No other file should need touching, since the protected signatures are unchanged. I'd still search subclasses for any code that creates children by hand with the same recipe. Those could use the helper later, but it's private for now, so I'm leaving them alone in this change.

For tests, I'd pin down what was true before: after `Awake`, Content is a child of the panel with the panel's layer. Parts and text created under Content should have the same layer, the right parent, and the requested local position. A text label's local z should be -0.002, and a quad's local z should be the negative of its z argument. An edit-mode test that instantiates a panel on a non-default layer and checks those properties would catch any regression in the shared helper.